If a dog is dragged and released while the pointer is over a HUD element, the release is ignored. The dog never lands, and the camera stays paused. A drop that ends over the UI should still put the dog down, return it to idle and let the camera move again.

In Dog.OnMouseUp the first check is EventSystem.current.IsPointerOverGameObject(), and it returns right away. That makes sense for a plain click, because a click on the HUD shouldn't open the dog's info box. During a drag, though, the same early return skips the branch that sets CameraMovement.pause back to false and calls Drop(). The dog stays stuck mid-drag and the camera stays frozen. My fix is to reset timer first and then return early only when the pointer is over UI and _isBeingDragged is false. A drag then always finishes, and a click over the HUD is still ignored. I don't want to drop the UI check entirely, because clicks through the HUD would start opening the info box.

For the test I'll buy a dog, move the HUD cash label so it covers the target screen point and enlarge it, then drag the dog onto that point. The test should check that the dog's state is Dog_Idle, that the camera's pause flag is false, and that the interaction mode is still Mode_Normal.